Tapping play on a "watch daily" notification jumps to the wrong daily when the watched daily falls in a different month from today's. For example, on the 2nd, a daily from the 30th of the previous month lands 28 days away. The jump should go to the correct daily, and tapping should not crash when there is no daily for today.

Right now, in the WatchDailyNotification branch, a play tap removes the watch entry, fetches DailyLevel.getTodayLevel(), and passes Mathf.Abs(today.date.Day - offset.Day) to DailyLevel.moveTo. That subtracts day-of-month numbers only, so the distance breaks whenever the two dates are in different months or years. It also dereferences today without checking for null. I'll compute the real calendar difference by subtracting the date parts, today.date.Date minus offset.Date, and take the absolute value of Days. That fixes crossings of both month and year.

I'll fetch today before the tap check and add today != null to the condition. That way, when there is no daily, nothing happens and the watch entry stays in place rather than being dropped. One open question is that offset comes from FromUnixTimeSeconds, so it is in UTC. Whether today.date uses the same time base still needs a look. A test should cover a watched daily across a month boundary, one across a year boundary, and a null today.